When converting a report layout to XML, a header that ends because a trailer follows gets a Height 144 larger than a header ending at a body row or at end of file. Variant-typed Delphi properties are also read as plain strings and come out wrong. Headers should be sized consistently, and variant properties should read correctly.

In the block that runs when _bCloseHeader is set and a trailer starts, the code ends the current element and writes Height as lastHeight + 144, followed by PrintOnFirstPage and PrintOnLastPage. The comment says this differs from a header closed by a body row or at end of file, but nothing justifies the 144. Trailer-closed headers come out taller than the others. I'll write lastHeight as it is, and update the comment to say all three closing paths now write height the same way.

Separately, in the property-type switch, tkVariant calls LegacyIO.SPJReadString. A variant in the stream probably carries its own type tag before the value, so reading it as a string likely mis-parses it and may leave the stream out of step for later properties. I'll use a variant-specific reader in this class; its handling of each variant subtype still needs a look. Tests should check that a trailer-closed header gets the same Height as a body-closed one, and that a stream with a variant property followed by other properties parses all of them correctly.